The application startup code in the EC7 namespace is cluttered with explicit casts that add nothing. The report factory is cast to its own type. The deserialization reactor is cast when it is passed to the project serializer. The project's data is cast to a common data type each time its application settings or report factory is assigned. These casts make the wiring harder to read and hide what the types really are. The code should read plainly, and behaviour must stay exactly as it is.

Right now the static `ReportFactory` field is set from `ReportFactory.CreateMigraDocReport()` and then cast back to `ReportFactory`. When `mainProject` is first created, the `ProjectSerializer<ProjectData, GeneralData, ElementData, IssueData>` receives `m_deserializationReactor` cast to `DeserializationReactor`. Later, `mainProject.Data` is cast to `BraveRex.Data.CommonData` in three places: twice to assign `ApplicationSettings` and once to assign `ReportFactory`. I am dropping these casts on the premise that each one is an identity or upcast. That premise holds only if `CreateMigraDocReport` already returns a `ReportFactory`, if `m_deserializationReactor` is already typed as, or converts implicitly to, what the constructor expects, and if the serializer's `Data` property exposes a type that derives from `CommonData` and carries those two properties. I still need to check each of these declarations before removing anything. Where a cast is really a downcast, removing it would either fail to compile or pick a different overload, so I cannot take it as a given.

Nothing else in this file has to change. Clearing `IsModified` after the setup assignments stays in place, along with its comment. The casts were never runtime conversions that could throw on valid data, so behaviour should be identical. A successful build is the main check. A smoke test should confirm that a freshly opened project still has its settings and report factory attached and is not marked as modified.